The kit transfer form's fields for the current kit row, the flag that lets the stock writes go on, the summed cost of issued lots and the kit lookup view have opaque names. Two carry comments that describe them wrongly. Anyone tracing the save or the quantity check has to work out what each holds. Give them clear names and accurate comments, with no change in behaviour.

The form is spread over several partial-class files. xss is set from BindingContext[xuh].Current in the quantity check, and its stock field is compared against the entered qty. Yet its comment calls it the browse state that Load sets. xsz is cleared by ShowError just before the rollback. Every ExecuteNonQuery in the batch and the no-stock retry loop check it first, and the four Update* wrappers copy it to and from saveOk. Its comment still calls it the mode flags that the record steps set. xth holds the summed lot cost from IssueStock, which UpdateReceiveQuantity copies into totalCost. xxl is the view that OnBar_Transfer searches with GdlCboKitTrnNo.EditValue to get xtf. I'll name them currentKitRow, stockOk, issuedLotCost and kitLookupView, rewrite the two wrong comments, and update the doc comments and notes in the other files that mention the old names.

I'm keeping this a pure rename. Having IssueStock return the cost, or replacing the flag with exceptions, would change how the save unwinds. That can wait until the names make the logic readable. Other unclear fields such as xtf stay as they are for now. A missed code reference will fail to compile, but stale comments won't, so I'll search for them. Tests should confirm nothing changed. A shortage should still roll back and skip later commands, totalCost should equal the summed lot cost, and a quantity above the kit's stock should still put the error on TxtCashMethod.